The user comparer throws a NullReferenceException whenever the first user's name-with-domain is null. Its GetHashCode, however, treats a null name as empty. Equals should treat a null name as empty too, so the two methods agree and sets or dictionaries of users don't crash.

Right now Equals calls UserNameWithDomain.Equals on x directly, with an invariant-culture, case-insensitive comparison. If x.UserNameWithDomain is null, that throws. If only y's name is null, it returns false. The existing comment says GetHashCode maps a null name to empty. That means two users with null names get the same hash code, yet Equals throws or disagrees on them. This breaks the Equals/GetHashCode contract that hashed collections rely on.

I'll use the static string.Equals and coalesce both names to string.Empty. That matches the hash behaviour exactly: null equals empty, and null equals null. Rejecting nulls instead would still leave Equals inconsistent with GetHashCode. Null users themselves, x or y, still throw, and the comment should say so. Tests should check that null and "" compare equal, that two null names compare equal, and that case differences are still ignored.